The scope enum used by the serializers has had its members renamed, so this serializer's Read and Write scope checks no longer match it. Both checks should use the new names and keep selecting exactly the scopes they select today. Otherwise saves and level data break.

Both Read and Write gate this object's fields on ParisObject.SerializingScope being PropertyScope.InGameSave or PropertyScope.Both. The enum now maps InGameSave to All, Both to Class and Transient to Instance. I rewrite both tests as All or Class. The mapping must stay one-to-one so that each scope still carries the same fields. The ten-field layout and its 52-byte count do not change. Read and Write must test the same pair, or a load reads fields that were never written and every later value shifts. The same edit is needed in every sibling serializer, including those that test Transient.

Comments elsewhere that still name InGameSave or Both need a look. A test should round-trip this object under each scope and check the byte count for All and Class.